Several till behaviours are wrong. A sale that has been returned still looks like a live sale, so the till's return screen will take it back a second time. A held order resumed with F5 comes back without its lines' list price, so checkout's 优惠前 total is wrong. A sale with no member is priced at the member price. With prescription sales switched off, ordinary goods such as 西药 are blocked while real prescription goods are not. All four should behave correctly, and tests should keep them that way.

Four defects sit behind these symptoms. In RtnInSale, one transaction writes the return bill, restores batch and goods stock, copies the monitoring codes and gives back the split-pack history. It never touches JXC_Trd_SaleMain. The sale keeps State 1, and the till's return (lbYbRtnIn_Click) probably only refuses a sale at State 0. The fix is to add an update setting State=0 for the SaleNo to the same list of statements. That way the flag and the return bill commit or fail together. Setting the flag in a separate later call would risk a return with no flag, or a flag with no return.

In the held-order screen, frmPendingOrder rebuilds each SaleInfo from the suspend list. It copies SalePrice from the stored price and DrugType from the good record, but it never sets OldPrice. Checkout's 优惠前 sums OldPrice, so a resumed order undercounts. I will set OldPrice from the good's SalePrice, rounded with PrcDcPlaceDigit and MidpointRounding.AwayFromZero, which is what frmTempPrice gives a new line. That read goes inside the existing good-not-null check. If the good has been removed, OldPrice keeps the SaleInfo default, just as DrugType already does, and the comment should say so.

The member price bug comes from how the till represents "no member". It passes a JXC_B_Member with ID 0, not null, so getTempPrice's member != null test lets the member price or discount win. I could change every caller to pass null instead. Fixing the check in getTempPrice to also require member.ID > 0 is safer, because it covers every caller that uses the same convention. The doc comment should record that ID 0 means no member. In frmTempPrice, the prescription check is simply inverted: it blocks when IsPrescriptionHandle is false. Flipping it makes CanSaleRcpDrg apply only to prescription types.

Each fix needs a test. For the return, I post a sale of 000002 through the existing Post helper and assert State is 1. Then I call RtnInSale with empty line, batch, code and history lists, and assert State is 0. The stock and row cleanup goes into the sql list like the other tests. For the held order, I insert a suspend of 000001 at a sale price of 14 and open frmPendingOrder. I select the row whose SpdSeqNo matches through the private dgvExOrderList grid, choosing its first visible cell, and invoke btnSelect_Click by reflection. Then SaleList should hold one line with SalePrice 14 and OldPrice 15.

The frmTempPrice tests are harder because InitNew can raise modal message boxes, which would hang the test. I will run the step under a WinForms timer. On each tick it looks through Application.OpenForms for a form carrying a msgbox_text field, records the text and closes that form with OK. The helper returns the last text shown, so assertions can report or check it. A small helper builds the form the way the till does, with a new JXC_B_Member and user ID 1.

For no member, 000002 (板蓝根, list 18, member price 17) must load as a batch line with txtNewPrice at 18. For the prescription case, I give 000001 DrugType 1 and first assert that type 1 is not a prescription type, so the test cannot pass by accident. Then I turn CanSaleRcpDrg off and assert that nothing is shown and IsBatch is true. The flag is restored in a finally block so a failure cannot leak into other tests.